Several test classes each read Form1's status text on their own. They reach into "statusStrip1" and take its first item, and one class has its own private copy of that helper. Tests should get the status through one shared helper so they agree on what "the status" means and survive changes to the strip's layout.

Right now the download tests read the status as Ui.Field<StatusStrip>(form, "statusStrip1").Items[0].Text, once in the Download helper and once in the first test's port assertion. The device-change tests have a private static Status(Form1) that does the same thing. All of them depend on the port label being item 0 of the strip. If another item is ever placed before it, every assertion quietly compares the wrong text. I'll add a public Ui.Status(Form1) next to Field, documented as the strip's text where the port and the upload outcome are shown. It reads the ToolStripStatusLabel field "toolStripStatusLblTTPStatus" directly, so it names the label rather than a position.

Then I remove the private copy and point every caller at Ui.Status. A tidier local helper in each class would keep the duplication, so I'm not doing that. I should still confirm that this label really is item 0 today, so the expected strings stay valid: "TTP Port: …", "TTP Not found", the empty string, and "Update Completed.".